When exporting to ASCII, NLFU defects are dropped for some keys: once one NLFU record is handled, later defects with the same key stop matching and are left out of the output. Every defect whose code and XSP match the key should be exported.

In the defect loop, sDefCode is read from JSON, and for "NLFU" it gets Attrib3 appended. The filter then skips any defect whose code differs from sDefCodeToSearchFor or whose XSP differs from sDefXSPToSearchFor. The trouble is that handling an NLFU record later in the same loop rewrites sDefCodeToSearchFor. After the first match, the next defects are compared against the changed value, so records that belong to the key fail the test and are skipped.

I'd rather compare the code against the first comma-separated field of sFullKey, which stays fixed for the whole loop. That is simpler than reworking how the NLFU branch changes the variable, which later code may depend on. The XSP check stays as it is. I need to confirm that field 0 of sFullKey holds the code in the same form as sDefCode, including the Attrib3 suffix for NLFU. A test should use several NLFU defects under one key and check that all of them are exported, and that non-NLFU keys behave as before.